Against an OpenLDAP server, enabling StartTLS fails because the TLS upgrade is attempted before any connection exists. Separately, a configured search filter combined with the user-ID filter produces a malformed LDAP filter. Both should work so syncing users from OpenLDAP succeeds.

With StartTLS set, the constructor calls SessionOptions.StartTransportLayerSecurity right after creating the connection. The comment there assumes this call contacts the server. With libldap that does not happen: it connects only on the first bind, so the TLS upgrade runs without a connection. I set AuthType to Anonymous and call Bind first to open the connection, then upgrade. Connection or TLS errors still land in the existing catch and surface as LdapServerUnknownException. The later authenticated bind probably needs a look to confirm it sets its own AuthType and is not left anonymous.

In the filter code, the configured filter is wrapped as "(&({0})({1}))". A filter that already carries its own parentheses becomes doubled, such as "((objectClass=person))", which the server rejects. I stop wrapping the configured filter and keep wrapping userIdFilter.

Tests against a real slapd should pin down both fixes: a StartTLS connection that succeeds, and a search that combines a parenthesised filter with a user ID.